In GetFilterList the local that builds the semicolon-separated list of extensions with their own filter DLL is called "Fs". The name says nothing about what it holds. I want it, like other unclear names in this code, to follow the prefix convention so the method reads clearly without changing behaviour.

GetFilterList opens Software\Classes under LocalMachine and returns null if that key is missing. For each extension that has its own filter DLL, meaning dllDef and addIn are both non-null and dllDef does not contain "query.dll", it appends the lower-cased extension plus ";" to a string called Fs. It then returns that string. The logic is fine. The only issue is that "Fs" is cryptic and does not match the type-prefix style used elsewhere, such as sFileName, oMsg and bJpeg. I'll rename it to sFilters, which marks it as a string and says what it collects.

This is a pure rename of a local, so its declaration, the concatenation and the return must all change together. Nothing outside the method can see the name, so no callers are affected. The empty-string start, the null return when the key is missing and the trailing separator stay exactly as they are. A test is hardly needed. At most, compiling and checking that the returned list is unchanged on the same machine is enough.